Two bugs in the runner. Entering the lifting C idle pose records the B idle state, so anything that checks state treats the runner as being in the wrong pose. After a failed jump, the return to start height snaps or overshoots when it should ease back smoothly at any frame rate.

SetWL_LiftingC_idle plays ANM_WL_LIFTING_C_IDLE but assigns State._6_WL_LiftingB_idle. The state and the animation disagree, and any logic keyed on the C idle state never sees it. This is probably a copy-paste slip. The fix is to assign State._6_WL_LiftingC_idle. The animation call stays as it is.

In the failed-jump branch, each frame closes the gap to posInit.y by a share of Time.deltaTime * 30f * 2f, which is deltaTime times 60. At about 60 fps that share is roughly 1, so the runner jumps straight back. Below 60 fps the share goes past 1 and the runner overshoots the start height and oscillates. I want the share to be twice the frame time, so the easing keeps the same feel at any frame rate. Above about 0.5 s per frame the share would still exceed 1, but that is extreme. When timerJumpFailed ends, the runner still snaps exactly to posInit.y and SetRunning is called. I'll update the comment to match. A test should check that the runner ends up in the C idle state after SetWL_LiftingC_idle. It should also check that during a failed jump the height approaches posInit.y gradually without passing it at normal frame rates, and lands exactly on it when the timer ends.